An alert saved as a group-count alert in the Alerts edit dialog is probably never raised by the service, even when the zone has the input it watches. Group count should behave as the same alert type as the queued count warning. Then alerts configured in the dialog actually fire.

Today the AlertTypes enum gives GroupCount its own value, 23. The enum's summary says that a member set equal to another is only another name for that type. So GroupCount is currently a separate type. Whatever the service does for the queued count warning probably never runs for an alert stored as 23. I want GroupCount to be an alias of Queued_Count_Warning, which means it should take that member's value, not a number of its own. Referring to the member rather than copying its number keeps the two tied together if that value ever moves.

After this, no name maps to 23, so I am also rewriting the summary to state that gap instead of "without gaps". Alerts already stored as 23 would no longer match any name. Existing rows probably need a look or a migration. Any code that switches on both GroupCount and Queued_Count_Warning would now have duplicate cases, and that needs checking too.

The test should save an alert through the edit dialog that the frmAlertsNew list's Edit opens, on a site with a TCP input in one zone. It should then run the service's Init and a couple of worker cycles, and confirm the alert shows up in the message handler's current list. That is why SaveSiteAndInput is being made Friend, so the new test can reuse it.